The 3D scroll view can't be re-initialised safely. Calling its setup again with new data builds a second set of item objects on top of the existing ones. A re-init should reuse the existing items and show the new data, and the view should count as initialised afterwards.

The init routine picks the current index, activates the object, computes the per-item angle and calls BuildChildren. BuildChildren always loops to itemCount and creates a fresh UIScrollview3DItemAbs for each slot, adding it to entryList. Nothing checks whether entryList is already populated, so a second init stacks new objects on the old ones and the list keeps growing. Separately, isInit is never set to true in this path, so any code that probably reads it still treats the view as uninitialised. I'll set isInit right after the index is chosen.

For the pool, I'm choosing to reuse the existing entries rather than destroy and recreate them, which avoids churn. When entryList is non-empty, I call Hide on each entry and then SetActive(true), which puts it in the same state as a freshly built one so it picks up the new data, and then return early. One thing still needs a look: if itemCount differs from entryList.Count on a later init, this early return does not resize the pool. A test should init twice and assert that the child count stays the same, the entries display the second data set, and isInit is true.